In cls_Outlook, two contact properties, IsStringInContact and OutlookMap2ContactInfo, declare their contact parameter with no type, so it is left to an implicit default. The contact parameter should be explicitly typed as Object so the declarations are clear and build cleanly under stricter compiler settings. Behaviour must stay the same.

Both the default property IsStringInContact and OutlookMap2ContactInfo take theContact with no As clause. The second parameter of each is typed As String, so only the contact is untyped. An untyped parameter silently defaults to Object when implicit typing is permitted and is rejected when it is not. I am probably tightening the project's strictness alongside other cleanup, so these declarations need to be explicit.

I use As Object and not a specific Outlook contact type. The summary says IsStringInContact returns False "when the contact cannot be wrapped", and OutlookMap2ContactInfo returns "" for Nothing. Both bodies clearly expect to receive loosely typed items and check them at runtime, so a narrower type could break callers. Since Object is what the parameter already defaulted to, callers and behaviour do not change. A quick check is enough: a Nothing contact still gives "" from OutlookMap2ContactInfo, and a matching string still returns True from the default property.